Callers that need the stations loaded at open can only reach the raw Stations dictionary, so each one filters and sorts it itself. Add a way to get that list sorted by name or by id, with an option to keep only the enabled stations, so views and pickers list stations consistently.

This class already holds the stations read at open in the Stations dictionary, and it offers ID lookups. Another one returns Nothing for an unknown ID and, unlike them, does not load an empty cache. Nothing hands back an ordered list, so any view that shows stations has to walk Stations.Values and sort it on its own. I want one function that takes an orderBy string and an enabledOnly flag. It filters on IsEnabled only when that flag is set and sorts by StationName when orderBy is "Name", ignoring case. Any other value, including Nothing, falls back to StationId. It returns a new List, so callers cannot change the cache through it.

I read only what is already in Stations and do not reload. That matches the nearby lookup that leaves an empty cache alone, so an empty cache gives an empty list. A string parameter instead of an enum keeps callers that pass a setting straight through simple, but it means typos quietly sort by id. Tests should cover the "name" case-insensitivity, the id fallback, and the enabled filter both on and off.